The coloured separator strip under the column header leaks GDI brushes. Each time it repaints, it creates a new red brush and a new yellow brush and never releases them. The brushes should be freed once each paint finishes. That keeps the process's GDI handle use from growing during long sessions with frequent repaints.

The Paint handler on `sep` draws the red/yellow stripe. It calls `FillRectangle` twice, and each call is given a freshly constructed `SolidBrush` over `Ky.Red` or `Ky.Yellow`. Nothing disposes these brushes, so every repaint leaves two GDI objects waiting on the finalizer. Resizing, scrolling or invalidation can trigger many repaints, and the handle count can climb until the collector gets around to them. The fix is to wrap each brush in a `using` block around its fill, so the handle is released as soon as the fill is done. The widths stay as they are: `sep.Width * 62 / 100` for the red part, with the yellow starting at that offset.

Another option is to cache the brushes once as fields, or in `Ky`. That would spread lifetime ownership beyond this handler and would need a look at how `Ky` exposes its colours. Scoped `using` blocks keep the change local. A unit test can't easily observe disposal, so checking visually that the stripe still renders is enough.